The task-state tests cover tasks that finish as Success or Error, but not a server that answers a property read with the task object and no info on it, as happens when it no longer holds that task's info. What `GetTaskState` reports then is untested. Today it reports Success even for a task that actually failed, which is easy to miss. I want a test that records this result against a real failed task, so the behaviour is visible and any later change to it shows up in the test suite.

Right now the test gets an Error state from a second `UpgradeVM_Task` on vm1, because vm1 is already upgraded. `DatacenterOperations` is built from a `VimPortType` and the service content, and `GetTaskState` probably reads the task's info through `RetrievePropertiesEx`. When the returned object content has no `propSet`, it apparently finds no state and ends up at Success. I should check the exact fallback in `GetTaskState`. The point is to make that outcome concrete using the same failed upgrade, so it sits right next to the case where the lab reports Error.

To simulate the server, I don't want to hand-write a fake for the whole `VimPortType` interface or change the lab's `VCenter`. A `RealProxy` over the interface is lighter. It forwards every call to the real target and clears `propSet` on each object of any `RetrievePropertiesExResponse`. The real task still runs and still fails, and only the answer to the property read changes. The proxy assumes `returnval` and its `objects` are non-null, which holds for a task that exists. If `GetTaskState` uses plain `RetrieveProperties` instead, the proxy would not intercept anything, so I need to confirm which call it makes. Calling through `MethodBase.Invoke` wraps exceptions, but nothing on this path throws. This relies on System.Runtime.Remoting, which needs the .NET Framework target. The test also needs new usings for the operations namespace and for remoting.

The assertion states that this failed task reads as Success once its info is left out. It records today's result as a fact, so if anyone changes how missing info is handled, this test has to be updated on purpose.